Wall join types should be chosen with our own TLJoinType enum, not the host's JoinType. When that choice is handed to the host for wall ends, in CrossingWallsInfo and in wall creation, Abut must arrive as the host's Abut and Miter as the host's Miter. Today TLJoinType numbers its members differently from the host, so a join type passed straight through can land on the wrong host join.

Each wall end is handled the same way. In CrossingWallsInfo, both ends of a matched crossing pair get the same join type. Where only two walls meet at an end, that end alone gets it. WallCreationOperation follows the same pattern. Every one of these places calls LocationCurve.set_JoinType with joinType as it is. Now that joinType is a TLJoinType, those calls need an explicit cast to the host's JoinType. An enum cast keeps only the underlying number. TLJoinType currently declares None, Miter, Abut in that order, so Abut has a different number from the host's Abut. A cast alone would therefore quietly apply the wrong join. I am reordering TLJoinType so Abut and Miter keep the host's numbers. None moves to 3, and the enum's doc comment will say why. I chose a direct cast over a mapping switch because it keeps every set_JoinType site a one-line change.

The reordering has side effects. default(TLJoinType) becomes Abut instead of None. Any stored or serialized TLJoinType numbers will now read as different members, so persisted settings and defaults still need a look. None, NoJoin, Off and Undefined have no host counterpart here, and casting them would pass numbers the host may not accept. Code that picks joinType should probably only ever produce Abut or Miter. A test should check that casting TLJoinType.Abut and TLJoinType.Miter gives JoinType.Abut and JoinType.Miter.